The tutorial mission scripts, the support bombing item mission among them, reach the tutorial command helper and the shared message box through accessor and enum names that no longer fit the naming the project is moving to. These scripts must compile and behave as before under the new conventions: the player is reset and frozen, the help message box appears with a single OK button, and control returns when the item stage starts. Until every mission is brought in line, the tutorial cannot build or run.

The support bombing item mission drives its flow through a state switch. In SpawnTestItem's per-frame update it turns player bullets off and keeps spawning the test enemy while m_isTestEnemy holds. On entering PlayerChangeIdle it spawns the BOMB_MISSILE item at (0, 0, 350f). It resets the player's position, disables control and bullets, resets and disables the bomb, and opens MSG_TutorialHelp20 with an OK-only box whose callback is OnResultMsgBoxBegin. SpawnTestItem clears m_getItemCount, shows the bomb tooltip and gives control back. DestroyItem freezes the player again and shows MSG_TutorialHelp21, which completes through OnResultMsgBoxComplete. Every one of these calls goes through TutorialCmdHelper.TutorialInstance, CommonMessageBox.SingletonInstance and CommonMessageBox.MessageType.OK.

What is needed is a naming change, not a behaviour change. The accessors are moving to TutorialCmdHelper.Get and CommonMessageBox.Instance. The single-button message type is moving to MessageType.OK_MODE. Callers still using the old names stop compiling. I could keep forwarding properties under the old names so this file would not need touching. But that leaves two spellings for the same singleton and invites drift, so I would rather update the callers directly. The other tutorial missions, BasicControl, PowerUpItem, EnemyDestroy, ShieldItem and SuperShootItem, get the same mechanical substitution. Any remaining callers elsewhere in the project still need a search.

The thing to be careful about is that the substitution stays purely textual. The order of calls in each state must not change. PlayerPosReset comes before PlayerControl(false), then PlayerBullet, then the bomb reset and disable. The message IDs and callbacks stay exactly as they are. The item ID and spawn position stay untouched. I also need to confirm that OK_MODE really is the one-button type the old OK value meant. If the enum was reshuffled and the name now maps to a different layout, the box could show extra buttons or fire the wrong callback.

For testing, the main check is that the project builds with no leftover references to the old names. After that, a play-through of this mission should confirm the sequence holds. The player is frozen with bullets and bomb off when the first box appears. Control returns after OK, with the bomb tooltip shown. Collecting the item leads to the second box and completion. A quick run of the other tutorial missions catches any mismatch in the message box type.